The migrations code no longer builds against the current version of our query and schema API. In the query builder, `From` on a select is now a generic method that has to be called, not a member that is just accessed. The index-space value used for the rmkey index is now called `PrimaryIndexes`. I want the existing migrations updated so they compile again and behave exactly as before: the same selects, updates and deletes, and the same clustered rmkey index in the primary index space. Upgrades can't ship while this project fails to build.

Several migrations build their queries as static readonly fields on the fluent builder. Six selects are written as `Select.From<T>` with no parentheses, followed by `.Where...` and `.EndQuery`. This covers `_getEncryptionTypeRow`, the keyword data set and keyword set queries, `_getSystemSettingsS3Regions` and `_getS3ProvidersWithSystemSettingsRegionFlag`. `GetSystemExFlags4` uses the same pattern after `Select.Columns(...)`. One migration also adds the `rmkey1` index through `IndexBuilder<rmkey>` with `DbSpace.PrimaryIndex`.

These spots fail because the API they target has moved on. `From<T>` on the select builder is now a generic method, so the property-style access no longer resolves. The index-space member is now named `PrimaryIndexes`. The generated table definitions elsewhere are being reworked for the same API update: `TableDefinition` is now built through a constructor that takes a column array, indexes, a `DbSpace`, the map type and the owner, and the map actions now call `objectMapper.MapColumn` as separate statements. This file just needs to follow the new names and shapes.

The fix is mechanical. I add `()` to each `From<T>` and switch the enum member to `PrimaryIndexes`. I'm not adding compatibility shims or an extension property that brings back the old syntax. That would hide the API change and leave two spellings in the codebase. The call sites are few and easy to find by compile errors, so rewriting them directly is simpler. The `.Where`, `.And`, `.Column`, `.Equals.Value`, `.GreaterThan.ConstantValue` and `.HasFlagSet.ConstantValue` chains that follow stay exactly as they are. The query semantics, parameter order and constants are not meant to change at all.

I also have to be careful not to over-apply the change. `Delete<fhirresourcetype>.EndQuery`, `Delete<systemsettings>`, `Update<systemtableex>.Set` and `Update<s3provider>` are written differently: the generic argument sits on the builder type itself, not on a `From` member. Those stay as they are unless the compiler says otherwise. Only the select's `From` takes the parentheses. For the index, `.Clustered().Column(rmkey.Columns.KEYNAME)` and the name `rmkey1` stay the same; only the space reference changes. I should check that `PrimaryIndexes` is the same physical space `PrimaryIndex` meant, not a different grouping, so that existing databases don't end up with the index in an unexpected place.

Other migration classes in this project probably use the same `Select.From<T>` form. The compiler will flag them, so I'll fix each one the same way until the build is clean. Any other reference to `DbSpace.PrimaryIndex` needs the same rename. The generated data-object files get the new `TableDefinition` constructor and the separate `MapColumn` statements in the same effort. Those changes have to keep the column order that the comments stress, because `Columns.All` and the map action follow it, and keep the `dranerel` owner and `DbSpace.None` where the definitions pass them.

For testing, the main guarantee is that the project builds. Beyond that, a test should pin down that each migration query still renders the same SQL as before: the encryption-type lookup by setting name and archive number, the VB-based data set filter on type and `VBSCRIPTNUM` greater than zero, the S3 region settings lookup, and the S3 provider flag check. A schema test should confirm that `rmkey1` is still created clustered on `KEYNAME` in the primary index space. Running the affected migrations against a test database and comparing the resulting rows and indexes would be a useful end-to-end check.